The server's startup only joins the security and API parts. As a result, it has no image processing, no local image metadata, no help URL handling, no TVDB metadata and no generic plugin configuration pages. Those features are missing when the server runs. The startup should bring these parts in and wire them up so that images can be processed and plugin pages appear.

Startup builds the host from a fixed list of assemblies, currently just the Emby.Security and Emby.Api ones. It then calls host.Start() and returns. I need to add the LibVips drawing assembly, local metadata, the server implementations (which hold HelpProvider), the Tvdb plugin and the generic UI assembly. Each is anchored by a type it contains, the same way the existing entries are. Two pieces can't come purely from discovery. First, the image processor and its LibVips encoder depend on each other. I register an ImageProcessor instance before the host starts, then create LibVipsImageProcessor through host.CreateInstance so it can take the registered processor, and assign it as ImageEncoder. That breaks the cycle without the processor's constructor needing the encoder.

Second, plugin pages need the plugins to exist first. So after Start, I resolve IUIPagesManager and register page controllers for every IPlugin export. Doing it earlier would probably find no plugins. Tests should pin down that the UI pages manager registers a plugin page once under its plugin and page id, and that HelpProvider rewrites URLs by update level. They should also check that the Tvdb plugin runs when the host is started as startup does.